The barcode print info endpoint (PrintServices/GetPrintBarcodeInfo) should work when a caller sends only the barcodes and leaves out the DBAias and UserID fields. It should then read the data through the logged-in account's own context. Today, callers have to repeat identity details the session already carries.

The existing test posts to PrintServices/GetPrintBarcodeInfo with DBAias "ERP", UserID set to the row key, and FBarcode. It expects errcode 0 and a single row whose fmanumber is the key plus "M". The client from ProgramHost.Client(p) is probably already tied to user p, so passing the user and database alias in the body is redundant. I need to check whether the service falls back to the logged-in account when those fields are missing, or whether it currently fails or reads the wrong context.

I want a separate test rather than changing the existing one, because the explicit-parameter path should keep working. The new test seeds rows through Rows(), posts only FBarcode with the key plus "B", and asserts the same result: errcode 0 and a single fmanumber equal to the key plus "M". That fixes the rule that the session supplies both the account and the database when the body omits them. If the service currently rejects the request or looks up the wrong context, it will need a fallback to the current user. That part still needs a look.